When a GEDCOM file's header names no dialect, or names GEDCOMPARE, the reader is meant to borrow the configured destination dialect. Today it always copies the destination, even when that is empty or GEDCOMPARE. The fallback should only apply when the destination names a real dialect. Header state should also start fresh for every file read, so dialect handling is predictable.

After the header loop, if `gsets.dc(dsn).dialect` is empty or GEDCOMPARE, the reader copies `destination` into it. The guard is `Not destination = "" Or Not destination.ToUpper = "GEDCOMPARE"`. No string can be both empty and GEDCOMPARE, so one side is always true and the copy always runs. An empty or GEDCOMPARE destination therefore overwrites the dialect with something no less generic. By De Morgan the intended test is that the destination is neither empty nor GEDCOMPARE, so I change `Or` to `And`. That keeps the existing comparisons, including the upper-casing of only the GEDCOMPARE check.

I also reset `pastheader` to False right before reading the first line. It probably carries over from an earlier file read into the same state and could wrongly mark the header as already handled. Tests should cover four cases with no dialect in the header: empty destination, "gedcompare" in any case, "Legacy" (copied), and a header that itself names a dialect, which stays untouched.